The decorative event spot code, and several other files with it, no longer builds against the current widget API. In the spot class, the calls that make a built decoration clickable or unclickable set the hit-test flag on an object viewed as a plain scene node. That flag belongs to widgets, so those calls fail to compile. The same class also qualifies its button and visual widgets inconsistently with `base.`. I want the project compiling again with no change in behaviour: built decorations must still respond to taps, and unbuilt ones must still ignore them.

In `Initialize`, the spot finds its buy button and its visual in the dialog containers by zero-padded names such as "Button_01-03". It runs the "Def" animation on the visual, picks focus targets and sets the price counter. If the saved stage progress already has an entry for this spot, it plays the built state, hides the buy button and calls `EnableClickOnVisual`. That method and `DisableClickOnVisual` set `HitTestTarget` on `Visual["Decs"]` after casting it to `Lime.Node`. Clicking the "Decs" widget raises `VisualClicked`, so this flag decides whether a built decoration reacts to a tap.

The compile failure comes from that cast. `HitTestTarget` is a widget property, not a node property, so viewing the child as a `Lime.Node` hides it. The indexer result is already a widget in practice, since `Initialize` assigns `Visual["Decs"]` to a `Lime.Widget` local. Casting to `Lime.Widget` at those two call sites restores the property with no runtime difference. The other `(Lime.Node)` casts in the file only call `RunAnimation`, `TryRunAnimation` or `Tasks`, which exist on nodes, so I leave them as they are.

While I'm in the file, I'll drop the `base.` prefix on every use of `Button` and `Visual`. `Initialize` both assigns and reads these members, and the rest of the class reads them. Writing them without qualification reads more naturally and matches how the other members are used. Before doing this I still need to check that the spot class itself declares no member named `Button` or `Visual`. If it did, the bare name would bind to that member instead of the base one and quietly change what gets assigned. Assuming nothing shadows them, lookup reaches the same inherited members and behaviour is unchanged. I considered leaving the qualifiers and only fixing the cast, but a half-qualified file invites exactly the confusion I'm checking for.

The rest of the build break is spread across other files. Lookups that passed an enum directly to `Find` now pass `ToString()`. Dialog constructors that used stale named arguments such as `show:`, `backgroundWidget:` or `dataTrackingPurchasePlace:` switch to the current parameter names or to positional arguments. `Clone()` on the kite widget becomes `Clone<Widget>()`. A call to `StartOfLevelMultiplierAdvertisement.GetRewardText` drops its parameter name. New helper files add a `RunAnimation` overload that takes an enum marker, spawner duration helpers, and `Toolbox` helpers. None of this alters the spot logic here, but the build does not succeed until every site compiles.

Edge cases to keep in mind: a spot whose visual has no "FocusTarget" still falls back to "Decs". The "Change" path still stops the tagged task before adding a new glow task. `TryHideButton` and `TryShowButton` still return early when "SpotBase" is already in the target visibility. None of these lines change meaning; they only lose the qualifier. Also, `HideBlinking` already reads `Visual["Decs"]` into a `Lime.Widget` local, which confirms the child is used as a widget elsewhere.

For verification, the first check is that the whole solution compiles. Behaviourally, a test should pin down three things. A spot restored from saved progress, after `Initialize`, has a "Decs" child with `HitTestTarget` true. Calling `DisableClickOnVisual` sets it to false. Tapping a built decoration fires `VisualClicked` while an unbuilt one does not. A smoke run of the decorative event dialog should also show the button scaling, the blinking and the show/hide animations behaving as before.